The user data types in this library, such as UdtIOMeisaiDALRIVOBiko, can only be copied from an instance of the same type. Each copy constructor lists every field by hand. That blocks building one of these objects from a related data object that has overlapping field names. It also lets the hand-written lists drift from the class definitions. We want these types to be buildable from any object by matching property names. MEISAI_NO should also be typed consistently as long? across the related types.

Today UdtIOMeisaiDALRIVOBiko(UdtIOMeisaiDALRIVOBiko source) copies nine properties by hand: BUKEN_NO, GYOSHA_NM, MEISAI_NO, SATEI_RITSU and so on. It accepts only its own type and throws on a null source. I want to widen the parameter to object and delegate to DataObjectProperty.CopyProperties(source, this), guarded by a null check. A null source then yields a default-initialised instance rather than throwing. A name-based copy is preferable to adding more typed overloads, one per source type, because those multiply and each repeats the field list. The same reshaping applies to UdtIOMeisaiTekiyo, UdtIOKohiDetail, UdtIOIshikiDetail and UdtIOMeisaiDetail.

A name-matching copier depends on types lining up, so I am changing MEISAI_NO here from int? to long? to match the other detail types. Existing callers that pass a same-typed instance still bind to the object overload. I should still check how CopyProperties treats a name match whose types differ, and whether any caller relied on the old int? type. A test should pin down three things: copying from the same type preserves every property, copying from a differently-typed object with overlapping names fills only those names, and a null source does not throw.